The calendar component has two naming problems that make it harder to read and maintain. The field that remembers which month offset the last selected day belongs to has a stray letter in its name. Inside the method that rebuilds the calendar, a local variable holding the number of days in the month has the same name as the class's array of day objects. That forces a `this.` qualifier and invites mistakes. Please clean up both names so the code reads clearly. Calendar behaviour must stay exactly as it is.

The calendar keeps two fields that remember the last selection: `lastSelectedDay` and `lastSelectedDMonthOffset`. The second has a stray "D" in it that means nothing, probably a typo for "lastSelectedMonthOffset". It is used in many places. The reset path sets it to -999. The reload path compares it with `monthOffset` to decide whether to go back to the remembered day or to pass -1 to `RaceManager.singleton.SetDate`. The first-time setup sets it to 0. The day click handler stores it. The selection check reads it, and so does the final `SetDate` call that puts the race manager's date back.

The reload method also declares `int days = RaceManager.singleton.MonthNumberOfDays();` while the class has a `days` field of type `CalendarDay[]`. The local hides the field, so the array has to be assigned with `this.days = new CalendarDay[days]`, and `Enumerable.Range(1, days)` silently uses the int. That works today, but anyone who later adds code in that method and means the array will get the int, or a confusing compile error. Renaming the local to `dayCount` removes the shadowing. I keep the field name `days` because other code in the class, and maybe elsewhere, likely refers to it, and the local is the narrower thing to change. The `this.` qualifier can stay; it is now redundant but harmless.

Both renames have to be complete. The field appears in the declaration, the reset, the offset comparison, the default setup, the click lambda, the selection check and the restore call. If any one is missed the build breaks, so the compiler will catch it. The local appears three times: its declaration, the array allocation and the range. The field is private by default with no access modifier, so nothing outside this class should break. Still, I'll search the project for the old name in case something reaches it by reflection or appears in serialized data. It is a plain int with no serialization attribute, so Unity probably doesn't store it.

The logic does not change in any way. The -999 sentinel, the -1 passed to `SetDate` when the month differs, and the order of calls all stay the same. The lambda captures the field through `this`, so renaming it does not change what the closures see.

No new test is really needed, but if calendar tests exist they should still pin down the current behaviour. After a reset, a reload selects today. Moving to another month calls `SetDate` with -1. Returning to the original month selects the remembered day again. After building the grid, the race manager's date is put back to the remembered selection.